Several test classes each build the same "full_version" purchase by hand, in different ways, just to unlock the full game. Tests that need the full version should share one way to make that purchase, so the setup reads the same everywhere and can change in one spot.

Right now the MenuTests, MissionTests and FreeFlightTests each construct a PurchaseEventArgs around a "full_version" NonConsumable Product and pass it to ProcessPurchase. Some reach the manager through Universe.iapManager, others through Host.FindComponent("IAP_Manager") with a cast. FreeFlightTests also has its own private BuyFullVersion. The copies have drifted apart, and MissionTests and FreeFlightTests each pull in UnityEngine.Purchasing only for this one call.

I'll put a single public static BuyFullVersion on TestHost, since every test already goes through that class, and it will use Universe.iapManager. The callers then drop their copies and the Purchasing import. In FreeFlightTests I can also fold the repeated main-screen, buy and warp-ship launch into one WarpShip helper. Behaviour should stay the same, so the existing assertions are enough. I still need to confirm that Universe.iapManager is set at every point where MissionTests used to look the component up.